The FennotroControl.TextType enum has many overlapping numeric members: Int, Integer, Long, Double, Digit and OnlyIntger. Forms pick among them inconsistently, and the same kind of field behaves differently from form to form. Numeric text boxes should share a single consistent numeric type so input handling is predictable.

Right now txtFaxReciveTime sets its DataType to TextType.Int. Other forms use Integer, Long, Double, Digit or OnlyIntger for similar numeric inputs. That spread of near-synonyms is probably why numeric validation feels inconsistent, and it makes the enum hard to maintain. The other designer files are being moved to TextType.Number, so this fax-receive-time box should follow. The box stays Enabled = false, Anchor and HistoryType keep their values, and none of that needs touching.

I could keep Int and map the aliases internally. Consolidating to one value at every call site is cleaner, though, and lets the redundant members be dropped later. I still need to check how Number treats decimals compared with Int. Fields that relied on integer-only or range behaviour may rely on MaxNumber or similar properties on the control, and each one needs a look. A test should confirm this field accepts and rejects the same keystrokes as before, and that it still parses to an integer value where the code reads it.